In `insertIntoTempTable`, the local variable that holds the SQL creating the temporary tables is called `queryForcreatingTemptTable`. The name is misspelled, mis-capitalised and singular, even though the statement creates more than one temp table. I want it renamed so it reads correctly and matches what it holds. Behaviour must stay exactly the same.

The method builds one SQL string that begins with CREATE TABLE [dbo].[#tHE_Move]. The comments further down speak of "the tables", and a later insert targets [dbo].[#tHE_MoveItem], so the string probably creates several temp tables. The variable holding it has the typo "Tempt", a lowercase "c" in "creating", and a singular noun, so it misleads anyone reading the method. I'm renaming it to `queryForCreatingTempTables`, which is PascalCase after the prefix like the neighbouring `queryForMoveItemInsert`, and plural to match the content.

The variable is local to `insertIntoTempTable`, so the rename stays inside that method. It has to cover every use: the declaration, the assignment from `replaceTextForUnicode` inside the `isUnicode` branch, and the argument to `conn.Query` with `trans`. The SQL text, the Unicode substitution and the single-run-per-connection constraint all stay as they are. No new test is needed. The existing insert paths, both Unicode and non-Unicode, should still pass unchanged, and a successful build confirms no reference was missed.